When an RSI claim or eligibility request goes out through the file folder and no reply file ever appears, the transmission waits forever and the application hangs. Waiting should stop after a minute with a clear failure, so the caller can report the missing reply instead of freezing.

GetRSIResponse loops with no exit except a reply. Every 100 ms it checks whether FilePath + filename + ".txt" exists, is not locked and no longer holds the Request text. Only then does it empty the folder and return. If the other side never writes the reply, the thread is stuck for good. I want a deadline of one minute, set once before the loop. After each sleep I compare the time with it and throw a TimeoutException that names the file. I prefer throwing to returning an empty string or null, because an empty reply could be mistaken for a real one.

Throwing inside the existing try still needs a check: whatever catch surrounds it must not swallow the exception and go back to polling. The callers, such as TransmitRSIClaim, also need a look, to see how they report it. The timeout throws before the folder-emptying step, so the request file is probably left in place. A reply that lands in the last 100 ms window is lost. DateTime.Now can also jump if the system clock changes.

The doc comment must drop "never returns" and describe the one-minute limit. The test should send a RelayHealth request into an empty temporary folder on a background thread. It should assert that the send finishes well within 90 seconds and that the reply text starts with "Refresh RSI : ".